The touch toggle switch misbehaves in three ways. When you drag the thumb, it stops short of the resting "on" position, so it jumps at release. The half-way point where the masks flip and the drop decides the state sits at the wrong offset for the same reason. A quick finger tap does nothing, although a mouse click toggles the switch. After the control template is applied again, the on/off animations still act on the old thumb and its margins. Dragging should reach exactly the positions the animations use, a touch tap should toggle like a click, and re-templating should work.

DoDrag measures how far the pointer has moved from _initPos. It moves the thumb with Canvas.SetLeft while the offset is strictly between 0 and a travel value, and it flips the masks once the offset passes half of that travel. DoDrop compares the final offset with the same half-travel, signed by the current side. Today the travel is _butWidth plus half the sum of _butLeftMargin.Right and _butRightMargin.Left. With width 40 and margins 4 and 4, that gives 44 and a threshold of 22. The on position is _butWidth plus the full sum of the margins, which is 48. So a drag can never bring the thumb all the way across, and the decision point is 2 pixels off centre. The only fix is to use the full margin sum everywhere the travel appears: the follow bound, the SetLeft offset in both the left-to-right and right-to-left branches, the mask threshold in both branches, and the drop threshold. After the fix, the example gives 48 and 24. I should still check that the on storyboard really targets that value, and I update the documentation comment to match.

I keep the operator layout as it is. The relational comparison binds before ^, so IsRTL still inverts the result of the half-way test. I only move the parenthesis so that the whole travel is halved. I leave the expression inline and do not factor it out. That keeps the edit small and easy to compare with the existing comment about precedence.

The tap problem is in the touch-up handler. A mouse press that ends as a short click goes through ToggleButton's normal click path, and DoDrop deliberately keeps capture for that case. Touch is not promoted to a click here, so a short tap that moves nothing just drops and does not toggle. Synthesizing mouse events or releasing capture differently would be fragile. Instead, before calling DoDrop, I record whether the press is still a tap (!_clickExpired) and the current IsChecked. After DoDrop, I call OnClick only if it was a tap and IsChecked did not change. I read both values first because DoDrop may change the state, and I do not want to rely on _clickExpired staying the same through it.

That ordering covers the edge cases. A short touch that drags past the threshold changes IsChecked in DoDrop and does not toggle a second time. A long press that outlasts the timer does not toggle. IsChecked is a nullable bool, and the equality check handles null for a three-state switch. OnClick goes through ToggleButton's toggle and raises Click, so handlers see the same thing they see for a mouse click.

For re-templating, the two storyboards are probably built lazily when _onStrb or _offStrb is null, using the Thumb and margins read at that moment. OnApplyTemplate fetches a new Thumb but keeps the old storyboards, so the animations would drive a detached element with stale distances. I clear both fields when the template is applied, just before Thumb is looked up. I still need to confirm that every place that uses them rebuilds them when they are null.

Tests should cover these points. With width 40 and margins 4 and 4, the thumb follows up to but not including 48, and the masks flip just past 24. A drop past 24 in the toggling direction changes the state, in both layout directions. A short touch tap toggles exactly once. A touch drag past the threshold toggles exactly once. A long touch press without movement leaves the state alone. After re-applying the template, checking the switch animates the new thumb to the on position.